The achievement manager screens every multi-kill for whether the killer is the player robot. GameController now raises multi-kill events only for the player. That makes the screening redundant, and it keeps alive an idea that any robot's kills reach achievements. The manager should just trust the event and grant achievements.

CheckMultiKill in AchievsManager starts by returning early if GameController.playerRobot is null or the killer isn't that robot. It then walks Achievs and grants any achievement whose kills threshold is at or below killsCount and that PlayerData.Achievements doesn't already hold. Since multi-kills are now raised for the player alone, that guard only duplicates the raiser's contract. It also suggests the event can come from anyone. I'd rather rely on the one source of truth than keep a defensive check that could hide a broken contract. Keeping the check "just in case" would mask a bug in GameController instead of surfacing it.

I'm updating the class summary to say the event is player-only. The killer parameter stays in the signature even though it goes unused, probably because the event's delegate shape needs it. This fits the same clean-up in Tutorial and Robot, where null guards are being dropped in favour of firm contracts. A test should check two things: an enemy's multi-kill grants nothing, because GameController never raises it, and a player multi-kill at or above a threshold grants each achievement only once.